The skill scripts (StunAttack3, Slash, Xuzhu and the others) no longer match the engine's skill API. Their `GetCondition` returns `Skill.Condition.TargetNotInRange` and `Skill.Condition.Success`, and the files still import `GameEvent` and alias `MR.RuleManager`. The scripts need to compile against the current API again without any change in behaviour.

Today StunAttack3's `GetCondition` calls `IsTargetInRange(Property.range)`. If that fails it returns `TargetNotInRange`, and otherwise it returns `Success`. The header also brings in `GameEvent` and aliases `Rule = MR.RuleManager`, and both appear unused here. The condition enum now expresses these outcomes as `NoTarget` and `Available`. I'll map the out-of-range case to `NoTarget` and the pass case to `Available`, which keeps the branch logic identical. I'll drop the two stale usings instead of keeping them around, since they probably no longer resolve or are just dead.

The same boilerplate sits in every skill script, so the sweep has to cover them all. Wind also needs its `TargetSort.Random` calls moved to `TargetSort.Invalid`, and its comments still describe the sort as random, so that needs a look. `GetAICondition` and any callers that compare against the old names probably need checking too. A test should confirm that `GetCondition` yields `NoTarget` when the target is outside `Property.range` and `Available` when it is inside.